After a fielder throws the ball to the wicket-keeper, the ball keeps showing in his hand while the flying ball is also visible. It looks like two balls. Once the throw is released, the fielder's hand should be empty for the rest of the throw animation.

In the fielder's throw handling, the first branch fires once at 60.8 percent of the throw clip, while isBallThrownAtWeeketKeeper is still false. It hides ballPosition's renderer, hands the throw to the wicket-keeper and turns the real ball's renderer on. After that the flag is true, so control falls to the else-if. That branch only checks normalizedTime >= 0.363, which is still true, so every later frame turns ballPosition's renderer back on. The hand ball reappears next to the thrown one. The fix is to give the else-if the same not-thrown guard. I prefer that to adding an upper time bound, because the flag is already the single marker of release, and the comment should say it also keeps the hand empty afterwards.

In the play test, after the shot-accuracy checks, I wait until isBallThrownAtWeeketKeeper becomes true. I take the Fielder from WicketKeeper.SharedInstance.fielder, run a short wait and assert that its ballPosition renderer stays disabled. The existing state and run assertions stay after that.